When a payment status response is processed on a server whose regional culture uses a comma as the decimal separator, the payment amount is parsed or formatted wrongly. The transaction amount should come out the same on every server, whatever its locale settings.

Right now the handler reads payment.amount with decimal.Parse and no culture, so it follows the thread's current culture. The amount arrives as a plain string, probably with a dot as the decimal separator. Under a culture that uses a comma, a value like "12.50" either fails to parse or is read as a much larger number. AmountConverter.ConvertToPiaster then scales it by currency?.DecimalPlace, defaulting to 2, and the result is turned into a string, again with the current culture. I will pass CultureInfo.InvariantCulture to both the parse and the ToString call, so the input and the outgoing AmountTrxn no longer depend on machine settings. I prefer this to changing the thread culture, which would affect the rest of the request.

The file may need a using System.Globalization if it doesn't already have one. Other places in the adapter that parse amounts probably have the same problem and are worth a look. A test should run under a comma-decimal culture, for example de-DE, feed in "12.50", and check that AmountTrxn comes out as the expected minor-unit string, both for a currency with two decimal places and for one with a different DecimalPlace.